The local `SqlStruct` variables in this inpatient drug-record data-access class are all named `mSq`. The name is cryptic, and the leading `m` reads like a member-field prefix even though every one is a method-local. That makes the insert, update, delete and query methods harder to read and review, especially next to the long SQL strings and parameter arrays they carry. I want these locals to have a clear, descriptive name that says what they hold, used the same way in every method. The SQL text, parameters and runtime behaviour must stay exactly as they are.

Every method in this class that talks to `H_INHOSLEECHDOM_RECORD` declares its own `SqlStruct` local called `mSq`. That includes `insertEntity`, `updateEntity`, the smaller-column update method, the delete method keyed on `CURRENTINHOSMARK`, and the query method that fills the typed record DataSet. Each method except the query method fills `SqlString` and `ParamFields` on that local and passes it, with a `DataRow`, to `data.ExecuteNonQuery`. The name is the only problem. The `m` prefix usually marks a field, but these are all locals created fresh inside each `try` block. `Sq` is an abbreviation a reader has to decode. So when I read something like `data.ExecuteNonQuery(dr, mSq)`, I have to go back to the declaration to see what is being passed.

I'm going with a plain rename to `sqlStruct`, which matches the type name in camel case. I considered making the object a class field, since the prefix sort of hints at one, or sharing one instance between methods. I'm not doing either. `updateEntity` and the other update method overwrite `SqlString` and `ParamFields` on the same instance as they move between the Added and Deleted branches. If that instance lived on the class, it would carry state across calls, and it could be shared between callers. Keeping it local leaves each call isolated, the same as now. Something like `insertSql` or `deleteSql` was also out, because in the update methods one local holds an INSERT in one branch and a DELETE in another. A role-neutral name fits better.

The rename has to cover every place the local is read or assigned. That means the declarations, each `SqlString` and `ParamFields` assignment, and every `ExecuteNonQuery` call in the insert, both update methods, and the delete method. The `Deleted` branches call `dr.RejectChanges()` before `ExecuteNonQuery`, and that order stays as it is. In the query method I can only find the declaration. That method builds its statement in `strSQL` with a `QueryParameterCollection`, so the local is probably never used there. I'll rename it anyway so it stays consistent, and I'll search the file for any leftover `mSq` to make sure nothing still points at the old name. No other file should need changes, because these are locals and not part of any signature.

Several comments in the file describe behaviour. The Added branch of `updateEntity` leaves out `OCCURDATE`. The second update method writes fewer columns. MONEY is not rounded on one path. The delete keys on the stored `LEECHDOMSTATE`. That behaviour belongs to the SQL strings and `ParamField` arrays, and I'm leaving those untouched. The comments talk about the statements and never name the variable, so they stay correct without edits. None of those differences are in scope for this task, and I'm not changing them as part of the rename.

There are few edge cases for a rename. The main risk is a name collision: a method that already has a local or parameter called `sqlStruct` would fail to compile, so I'll check each method body. Since C# resolves this at compile time, any occurrence I miss shows up as a build error and can't silently change behaviour.

There is nothing new in behaviour for a test to cover. The useful checks are that the project builds, and that any existing tests for these DAO methods still pass. Those tests would show that inserts, updates and deletes on `H_INHOSLEECHDOM_RECORD` send the same statements and parameters, and still throw `LogonException` with the same messages when `ExecuteNonQuery` returns 0.